The shared enums these services depend on now use new member names. `CommandResult.Ok` is now `CommandResult.Success`, and the DALI exec-mode, line and extract/deploy members have new uppercase names such as `POLL`, `EXEC`, `BOTH` and `FULL`. This service file still uses the old names, so the project no longer builds.

The DALI command helpers need to compile against the renamed members without any change in behaviour. Each call should still raise a `CommandException` with the same error code and message whenever the server does not report success. The optional exec-mode defaults should keep meaning what they meant before.

Every helper in this file follows the same pattern. It builds a command object with the caller's priority and awaits `SendCommandAsync`. It then compares `command.Result` against `CommandResult.Ok` and throws a `CommandException` when they differ. That exception carries a `CGate` error constant, such as `Error_Dali_RecallOffMany`, `Error_DBGet` or `Error_Dali_Known`, along with the server's `ErrorCode` and `ErrorMessage`. For the group-level and power commands, `ErrorMessage` is used as the first argument as well. Several signatures default their mode parameter to `DaliExecMode.Query`: recall-off-many, remove-many, known and gateway-save-to-NVM.

The enums were renamed at their definition, so `Ok` and `Query` probably no longer exist and this file is one of the remaining compile errors. The companion files already use the new names. The interface uses `DaliLine.BOTH`, `DaliExtractType.FULL` and `DaliExecMode.EXEC`. The extract, deploy and wink-on implementations use `BOTH`, `FULL` and `AUTO`. `DaliKnownCommand` now defaults to `EXEC`. My job here is to bring this file in line: `Ok` becomes `Success` and `Query` becomes `POLL`.

I'm doing a plain rename rather than adding obsolete alias members to the enums. Aliases would leave two names for one value and let the old spelling creep back in. Comparing against raw integers would hide the meaning entirely. The checks remain "anything other than success throws", so a partial or unknown result still fails loudly, as it does now. I'm not changing which error constant each method reports, or the special failure text for short address 0x50 versus other addresses.

The real risk is semantic rather than syntactic. I need to confirm that `POLL` carries the same underlying value, or the same formatted text if the mode is rendered into the command string, that `Query` did. Otherwise the gateway would receive a different mode than before. A second point needs flagging. The interface declares `EXEC` as the default for `SendDaliKnownCommandAsync` and `SendDaliGatewaySaveToNvmCommandAsync`, while this implementation defaults them to `POLL`. In C# the default comes from the static type at the call site, so callers going through `ICGateService` and callers holding the concrete class get different modes. The old names already differed in the same way (`immediate` against `Query`). I'm not resolving that here, but it needs a look and probably a decision.

Beyond this file, the other partial files of `CGateService` and the command classes in the CommandApi namespace need the same sweep. Any `switch` over `CommandResult` or the DALI enums, and any code that parses or prints these names, should be checked too. The base class in the companion partial is now written fully qualified as `IxneNor.CBus.Services.BaseService`. All partial declarations must agree on that base type, so I'll check that they resolve to it as well.

Tests should stub `SendCommandAsync` and pin down the following:
- A `Success` result returns without throwing.
- Any other result throws a `CommandException` with that method's specific error constant, error code and message.
- For the reset variant, 0x50 yields the reset-all text and other addresses yield the per-device text.
- When mode is omitted on the concrete class, the command carries `POLL`, and the emitted command text for that mode matches what the gateway expected before the rename.